The MISC and RAM binary register views each declare, lay out and expose four identical register blocks, with the same long list of pass-through properties. Any fix to these blocks has to be made twice. Both views should share one four-block implementation and keep their current behaviour and layout.

Right now the MISC designer file declares REG_1..REG_5 and builds each BIN_REG_BLOCK at fixed points (3,3), (3,108), (3,213), (3,318) and (3,423). The code-behind holds the address constants and a full set of REG_n_* properties whose value setters feed the model. The RAM view repeats the same four-block structure for MEMA..MEMD. I'm moving REG_1..REG_4, their properties and their construction into a base UserControl. It takes the four addresses through a protected constructor and calls a virtual Decode(Block, Value) from each value setter. Each view then only overrides Decode to update its model and texts. I'm using an override instead of events so each view keeps its model private.

In the MISC designer part, REG_5 stays local at (3,423) along with POWER_CONTROL_REGADDR. The four base blocks are no longer declared or created there. The base's constructor runs its own InitializeComponent before the MISC one, so REG_5 is added after the inherited blocks. I still need to check that the base designer places its blocks at the same points as before. A test should set each REG_n_Register_Value and confirm that the MISC texts and the RAM model values still come out as before.